Nothing checks that clicking the vendor link in the Smart Update window actually opens the driver vendor's site in the browser. The check also needs to confirm that the window stays open afterwards, because a regression there would go unnoticed. The drag-and-close test should cover the link as well.

Today the drag test starts the window and records two positions around an xdotool drag, asserting that they differ. It then clicks the close button at 784,14 and expects the process to exit within 10 seconds and P34.xml to be removed from temp. The vendor link in the window is never exercised. A broken click handler would go unnoticed, and so would one that closes or crashes the app.

I'm extending this test rather than writing a new one, because the window is already up and placed, and starting it again is slow. Between the drag and the close, I click the link at 700,585. Then I wait with Host.Until for host.Ran to report "iexplore.exe www.driver-vendor.example", and assert that smart has not exited. Doing this before the close keeps the cleanup assertions meaningful. The name of the test changes to say it now covers the link too. The coordinates depend on the current layout, so if the layout moves, they probably need another look.